A few spots in the map-scrolling code in the SolneDex.Bubble namespace use throwaway local variables that are only used once. The loop that finds level entities, the method that restores the saved scroll position, and the bounds-overlap check should each read more directly, with behaviour left exactly as it is.

The level-entity loop copies objs[i] into tempObj, then casts that copy to MonoBehaviour with `as`. The position-restore method reads the saved y from PlayerPrefs under RECORD_POS_KEY, falling back to the container's current y. It then builds destPos and returns it. The bounds loop stores b.Intersects(mapBounds) in intersected and branches on it. None of these temporaries is used again, so they only add noise. I'll cast objs[i] directly, return the new Vector3 directly, and put the Intersects call inside the if.

This is a pure cleanup, so I avoid anything larger, such as changing how bounds are gathered. The `as` cast still yields null for non-MonoBehaviour entries, and the null check still skips them. The PlayerPrefs default is the same. No other code needs to change. Existing behaviour tests should still pass: a restored position that uses the saved y, and only overlapping map keys added to result.